In DocumentDetailWorkspaceView, the method that builds the row Grid stores the finished grid in a temporary local and then returns it on the next statement. That local adds noise without any purpose. The method should return the grid directly, with identical layout and bindings.

The row-building method creates a Grid with column definitions and child controls through an object initializer, assigns it to a local named grid, and returns that local. Nothing else reads or changes the variable between assignment and return, so it is only indirection. Returning the initializer expression directly makes the method's intent clear. The bindings stay the same. For example, WriteOffAmount is two-way on TextBox.TextProperty and IsWrittenOff drives IsEnabled.

This is a pure refactor. The object graph, binding paths and alignment settings do not change, and no callers are affected because the return type and value are identical. I am not touching the binding strings, even though the existing comment warns that they are resolved by name at run time. A test, if one exists, only needs to confirm that the returned Grid still has the same children and bindings. A build plus a quick visual check of the workspace rows should be enough.